Several local variables in the factory view holder have names that mislead readers. In ManagerMove, `dir` is actually the x position the manager walks to, not a direction. In the manager tap handler, `time` actually holds income per second, and `mony` is misspelled. In the unlock-video handler, `tmp` is the city's video counter. Anyone maintaining the income, walking or unlock logic has to work out what each value means before touching it. The names should state what each value holds, and gameplay, saving and the text shown to the player must not change at all.

Today ManagerMove picks a random value with UnityEngine.Random.Range(-300, 300) and stores it in `dir`. It compares that value with the transform's current local x to choose which way the "Person" child faces, then passes it to DOLocalMoveX as the destination. The tween duration scales with the distance between the value and the current x. So the value is a target x coordinate, and `dir` suggests a sign or a vector. I'm renaming it `targetX`. I'm not changing the range, the facing rule or the 10 / 750 duration formula, so movement stays exactly the same.

In the tap handler, `time` is computed as GetProducePrice() times childLevel divided by GetProductInterval(). The comment directly above already says this is income per second (100 * 3 / 6 = 50). The name `time` contradicts that comment, so I'm renaming it `incomePerSecond`. `mony` holds what manager.GetMoney returns and goes to ShowFadeText, so it becomes `money`. The expression keeps its order, GetMoneyPlus is still applied as a multiplier, and the bubble hiding and the MoneyFly effect are untouched.

In the unlock-video handler, `tmp` reads CityManager's active city data.unlockVideo and is incremented. It is compared with the factory's data.unlockVideo using >=, and reset to 0 when the target is reached, which also schedules the unlock after a 0.1 s interval. Otherwise it fills videoNumberText as "count / target". It is then written back to the city and saved through GameSave under the "unlockVideo" key. The value is a count of videos watched, so `videoCount` fits. The catch is that the city field and the factory field are both called unlockVideo but mean different things: one is the progress and the other is the requirement. Renaming the local makes that difference readable. I'm not renaming either data field, because the save key string "unlockVideo" ties the city field to persisted data, and changing it would need a migration check. That is outside this cleanup.

All four renames are method-local, and none of the identifiers escapes its method, so nothing outside this file needs to follow. Lambdas capture these locals, such as the sequence callback in the video handler and the OnStart closure in ManagerMove. Renaming a captured local doesn't change what gets captured, as long as every reference is updated consistently. I'll make sure no stray `tmp` or `dir` reference stays behind in the part of ManagerMove's OnStart callback and the sequence callback that I haven't checked yet. The same kind of naming cleanup is happening in the turn, advance, scroll adapter and main UI classes, and each of those is independent of this file.

Since behaviour should be identical, a test should pin down the observable results rather than the names. For the unlock handler: after a reward below the target, the label reads "n / target" and the city counter and saved value equal n. When the counter reaches the target, the saved value is 0 and the unlock fires after the delay. For the tap handler, the faded money text should equal GetMoney(price * childLevel / interval * moneyPlus). For ManagerMove, the facing rotation should be 180 on y when the target is to the right of the current x and 0 otherwise.